Several steps in a batch run misbehave. A step whose command fails is only logged, so later steps still run as if nothing went wrong. The cmd step crashes with an unclear error when SHELL is not set. The merge backup fails when file1 is an absolute path or backupPath has no trailing slash. Helm commands break when a values file, chart path, release name or namespace contains spaces. I want any failing step to stop the run, a clear "SHELL is not set" message, backups placed correctly, and helm arguments with spaces passed through intact.

Today the cmd plugin reads SHELL with `Environment.GetEnvironmentVariable("SHELL").Split('/')`. When SHELL is unset that is a null dereference, so the user gets a bare NullReferenceException instead of a reason. Worse, the call to `sandbox.RunPlugin(shell, parameter)` sits in a try/catch that logs and returns, and the comment says so outright. A failing `echo`/`exit 3` therefore counts as success and the next step runs. I'll make the missing variable throw an exception that says "SHELL is not set, so no shell plugin can be chosen", and keep the log call but add `throw;` so the step fails. While I'm in that schema, 'oneof' is misspelled and should be 'oneOf'; probably the sudo alternatives aren't being checked at all.

The same "log and carry on" pattern probably exists elsewhere. The bash, sh, chmod, kubectl and helm plugins still need a look to see how their failures reach the engine. The helm install path, for example, logs "No chart tgz found." and returns false, and I have to confirm that a false return actually stops the run. I'd rather fix this at each point where an error is swallowed than add some global "check the log for errors" rule, because that would be fragile.

For merge, the backup target is built as `backup + "backup_" + file1 + ...`. That only works if backupPath ends in a slash and file1 is a bare relative name. An absolute file1 gets pasted into the middle of the path. Using `Path.Combine(backup, ...)` with `Path.GetFileName(file1)` fixes both cases.

For helm, the install, upgrade and uninstall paths all build the command by string interpolation or concatenation, so a space inside any argument splits it into two. I'll wrap the chart path, each `--values` path, the deployment name and the namespace with `HelmLogic.Quote`. Flags stay as they are, because users pass several flags on purpose, as in `--wait`. The existing tests expect plain `helm install web ...`, so quoting must leave simple tokens bare and add single quotes only when needed.

For tests, the harness needs a way to run with SHELL removed, so a null shell should drop the variable from the environment. Then I'll assert the "SHELL is not set" message appears. I'll add a theory where each kind of failing step is followed by a `print` of "after", and assert that "after" never shows up. I'll add a helm upgrade with 'my values.yaml' and expect `--values '<dir>/my values.yaml'`. Finally, I'll add a merge with an absolute file1 and `backupPath: bk2` that has no slash, and check that the backup lands in bk2.